The bool triggers BOOL_ALL_FALSE, BOOL_ALL_TRUE, BOOL_ANY_TRUE and BOOL_TEST all parse a comma-separated list of inputs into a local called temp_array. That name says nothing about what the array holds. It makes the parse loops and their error messages harder to follow when someone debugs a bad formula entry. I want the split result in each of these trigger parsers to carry a name that says it holds the individual input tokens, consistently across all four. Behaviour, error text and accepted input formats must stay exactly as they are.

Each of these trigger parsers takes one entry of para_array and splits it on both the ASCII comma and the full-width comma. For BOOL_ALL_FALSE, BOOL_ALL_TRUE and BOOL_ANY_TRUE that entry is index 0, and for BOOL_TEST it is index 1. The result goes into temp_array. The loop then checks each element for a leading "*". If one is present, it looks the name up through BlueVarManager and accepts only an exact BlueBool. If not, it runs bool.Parse on the element and wraps the result in a new BlueBool. Any failure logs an error that quotes the offending element and returns false.

The problem is readability, not behaviour. "temp_array" reads as scratch storage, yet it is the central data of the loop, and it sits next to temp_var, which really is a temporary. I am renaming it to input_tokens. That name matches how the nearby comments already talk about "tokens". I considered a broader cleanup, such as trimming tokens or pulling the duplicated loop into a shared helper. I am not doing either here. Trimming would change which inputs count as variable references, and the comments deliberately document that a leading space defeats the "*" check. A shared helper would also touch the different error prefixes and message endings in each trigger. A pure rename keeps the risk at zero.

The rename has to cover every use in each file: the Split assignment, the loop bound, the StartsWith check, both Substring(1) calls, the bool.Parse argument, and every Debug.LogError or UnityEngine.Debug.LogError concatenation. If one use is missed, the file won't compile, so the compiler will catch it. I leave temp_var alone, because it is a different variable and renaming it is out of scope. All four triggers change together so the naming stays uniform.

Because nothing observable changes, a test should confirm the parse results are the same as before. Cases worth covering: a list mixing "*name" references and true/false literals; an undefined variable; a variable that is not a BlueBool; a trailing comma that produces an empty token; and a token with a leading space before "*". Each should return the same boolean and log the same message text as today.